Sliding is broken: the slide ends while the player is still on the ground, which is the normal case, so it stops almost at once instead of carrying through. Sliding should keep its speed along the ground, end once, and be usable again in the other direction. The player tests should also prove that the hit effect object appears on a hit and is gone after its animation, not only that it was logged.

In the player controller, the check after a slide starts reads `if (isgrounded) sliding = false;`. Its comment says landing ends the slide, but a ground slide starts grounded, so that check cancels it right away. I am inverting it to `!isgrounded`, so that leaving the ground is what stops the slide. A slide that runs off an edge then ends mid-air, which I think is right. I keep the existing end-of-slide path so it still logs "Sliding Finished" once.

The sliding test needs to hold velocity.x at 8 through a further 0.2 s and see exactly one "Sliding Finished" after another 0.1 s. Then, after a LeftArrow step, pressing S with Mouse1 must give -8. That last step shows `playerdirection_sliding` is set again for each new slide. For the hit test I am dropping the "HitEffectGenerate" log check and finding "HitEffect(Clone)" instead. It should still exist 0.2 s after the next step and be destroyed about 0.15 s later. For this to work, the scene's HitEffect prefab Animator needs its "Hit" state set to a 0.3 s clip, so that `DestroyEffectOncePlay` has a real length to wait for. Separately, the warp test checks that Warpkai restores the framing transposer damping after the fade.